Starting a round and reloading a level each build the scene and then have to remember to run one frame afterwards, and `Build` is public, so a caller can build a level and never play its first frame. Loading a level should always play that first frame, the way a Unity scene load does.

Right now the round setup calls `Build(sceneNo)` and then `Engine.Frame(FrameSeconds)`. `Step` does the same pair when `Application.levelToLoad` is non-null after its own frame. `Build` clears the engine, creates the scene objects, and ends with the "effect" object that has a `TimedObjectDestructor` with `detachChildren` set. Pairing the call with a frame is left to each caller, and because `Build` is public, anyone can build without stepping. I'll move the frame into the end of the method, rename it `Load`, and make it private so the setup and the reload path are the only ways in. I'm not keeping a public build-only entry because nothing should see a level that hasn't run its first frame. Any caller of `Build` elsewhere in the project still needs checking, since it would stop compiling.

There is an edge case in `Step`. After the reload the code still runs only one extra frame, which matches today's behaviour. If that first frame sets `levelToLoad` again, nothing loops, also as today. A test should check that state after the round setup and after a level reload in `Step` is the same as before, meaning exactly one frame has run past construction.